When generating a short invite link fails or is canceled, the continuation still reads the task's result, logs an INVITE_LINK_SEND action, and tries to share the link. Instead it should report the failure clearly and skip logging and sharing, so no bogus share attempt is made.

Right now the continuation on DynamicLinks.GetShortLinkAsync treats the canceled and faulted branches exactly like the success path. It calls LogManager.instance.UserAction("INVITE_LINK_SEND") and then shareLink(task.Result.Url.ToString()). On a faulted or canceled task, reading task.Result throws. So the failure gets hidden behind a secondary exception, and the analytics event records a send that never happened. The branches were probably copied from the success case.

In those two branches I want Debug.LogError instead. For the fault case the message should include task.Exception, so the real cause shows up. After logging, each branch returns default(ShortDynamicLink), since the lambda apparently has to yield that type on every path. I won't touch the success branch. Callers that use the returned value probably need a look to see how they handle a default result. A test should check that a faulted or canceled task neither calls shareLink nor logs INVITE_LINK_SEND.